Several front-desk code files have built up long lists of `using` directives that nothing in them refers to any more. These leftovers make each file's real dependencies hard to see. They also tie files to namespaces they no longer need, and they add noise to reviews and merges. The goal is to prune each header down to the namespaces the file actually uses, with no change in behaviour.

The item-operation file in `VeltaVia.Views.FrontDeskViews.RoomTableOperation.ItemOperation` imports a lot of namespaces that look unrelated to it. These include the Receptions and PayMoneyManagement views, the report-analysis views, `ZenrarenNetPayment`, the fingerprint-checkout view, `FenteTia.ResourceManagement`, `FenteTia.Controls.PopUpWindows` and `ElmeVia.Models.ViewModel`. They probably remain from code that has since been moved or deleted. Sibling files in checkout, hand operation, the clock-up window and the front-desk root carry the same kind of cruft. I plan to clean them in the same pass so the whole area ends up consistent. I am only deleting directives, not rearranging or sorting them, which keeps the change easy to review.

The risk is removing something a type still resolves through. Extension methods are the trap here: an import can look unused but still supply one. So can a `using static` directive or an alias like `ShiftState`. I will remove only what the IDE and compiler flag as unnecessary, and then rebuild. I also need to check two further cases. One is XAML code-behind, where generated partial classes might rely on a namespace. The other is code under conditional compilation, because a symbol such as TRACE can hide usages from analysis. There is no behaviour to test. The check is a clean build with no new errors or ambiguous-reference warnings, plus existing tests still passing.